The check that compares the four loaded ECU files is hard to read. Its local variables are named as though they held a "TeSN" value per file, but they actually hold each file's TotalControlMatNr. Anyone reviewing or debugging the comparison has to trace every assignment to see what is being compared, and the names invite the wrong reading. Please make the names say what they hold, so the check reads as "do the TotalControlMatNr values of files A to D agree". The check's result must not change for any input.

The block sets up four string locals, one per file slot A to D, and starts each at the placeholder "nixNIX". For each file it looks at the runtime type of E. If E is a KWP_DIWA5_ECUFile or a KWP_DIWA3_E310_ECUFile, it casts it and checks that both IdentificationData.DataIsValid and DataIsValid are true. If IdentificationData.TotalControlMatNr is neither Constants.strNotAvailable nor Constants.strError, that value goes into the slot's local. At the end, six pairwise conditions require every pair of slots either to match or to have at least one side still at "nixNIX". Only then does check become true. Any exception goes to the catch and leaves check false.

The problem is only the names. The slot locals are called TeSNfileA through TeSNfileD, and each cast variable is efileTeSN. Nothing in the block deals with a "TeSN" value. The one thing stored is TotalControlMatNr. So the names suggest this check compares some other identifier, and a reader has to follow every assignment to find out otherwise. I want the names to say what they carry: TotalControlMatNrA through TotalControlMatNrD for the slots, and a plain ecuFile for the cast object, because in each branch it is simply the typed view of E.

I could go further. The eight type branches are nearly identical and could collapse into a helper that returns the material number or the placeholder, and the repeated "nixNIX" literal could become a named constant. I am not doing that here. A rename alone cannot change behaviour, and it is easy to review line by line. Merging the DIWA5 and DIWA3 branches would also mean checking that the two IdentificationData types really share a member I can rely on. That belongs in a separate step. The placeholder string, the validity checks and the six conditions stay exactly as they are.

The one thing to watch in a rename like this is scope. ecuFile is declared inside each if or else-if body, so the eight declarations never overlap each other. C# does not allow a nested local to reuse the name of a local or parameter from an enclosing scope, though. So I need to check that the surrounding method has no ecuFile variable or parameter already, or the build fails. The same goes for the four TotalControlMatNr names, which should not clash with other locals in the method. Reading them as members would be fine, since locals shadowing members is legal. Other places in the project that use the same TeSN naming for this value probably deserve the same treatment, and I will look for them.

In the comparison itself I have to rename every reference consistently, A with A and so on. A slip there, such as pairing B with D where B with C is meant, would compile and quietly change which files must agree. I will read the six conditions back against the pairs AB, AC, AD, BC, BD and CD.

Tests should lock in the behaviour, which must be unchanged by the rename. If all four files are valid with equal TotalControlMatNr values, check is true. If any two valid files differ, it is false. A slot whose file is invalid, of another type, or reporting strNotAvailable or strError stays at the placeholder and does not block a match. If all slots stay at the placeholder, check is true. Running these before and after the rename shows it is purely cosmetic.